The Opponent class is hard to read because several locals and parameters have vague or misleading names. The loaded avatar prefab is called `go`. The squared distance in the attack check is `sqr`. A value from `Vector3.Angle` is called `dot`, though it holds an angle in degrees, not a dot product. The trigger callback's collider is `obj`. There are also casts that add nothing. I want the names to say what each value is, with no change to gameplay, so future edits to hit detection and item pickup are less likely to go wrong.

Opponent works, but it reads badly in a few places. In `_Start` the avatar prefab loaded from "Prefabs/UI/OpponentAvatar" sits in a local named `go`. That name is reused when the health bar's `localPosition` is copied from the prefab, so a reader has to scroll back to learn what `go` is. The attack check computes a squared distance into `sqr` and compares it with 10. It then calls `Vector3.Angle` and stores the result in `dot`. That name is wrong, not just terse: someone who reads `dot < 60 + m_AtkOrder * 10` could think it is a cosine test and "fix" the comparison. The trigger handler names its collider `obj`, though `other` is the usual name for Unity's trigger callbacks.

I plan to rename `go` to `avatarPrefab`, `sqr` to `sqrDistance`, `dot` to `angle`, and the `OnTriggerEnter` parameter to `other`. Every use has to follow each rename. In the trigger handler that means the null check, the tag check, the removal from `ItemManager.itemsList`, the switch on the object name, the three `ModelItemInGame.ItemIndicator` lookups and the `PoolManager.Despawn` call. None of this changes behaviour. The reach threshold of 10 and the cone of `60 + m_AtkOrder * 10` degrees stay as they are. So do the integer heal and mana arithmetic and the order in which items are removed before despawning. The comments that explain those numbers stay in place next to the renamed variables.

I also want to drop casts that do no work. `MonoSingleton<GameScene>.Instance` is cast to `GameScene` in `_Start` and in the death handler. Another access in `_Start` already reads `m_BarAnchor` from the same `Instance` without a cast, so `Instance` is probably typed as the generic argument already, and the cast can go. In `UpdateHpBar`, `(float)CurrentHP / (float)MaxHP` casts twice. One cast on `CurrentHP` is enough for floating-point division, so I drop the second and keep the first. Keeping it matters: without it the ratio could fall to integer division and the bar would snap between empty and full.

I am leaving the wider structure alone. I could pull the pickup switch out into a helper, or turn the "HP"/"SP"/"ChaosStone" strings into constants. Those changes alter control flow or add new names, and they do not fit a pass that only aims at readability. The same cleanup runs across related classes, such as the `Player` base class, `CoopEnemyTrigger`, `SCSlideSword` and `EvolutionPanel`, so the naming stays consistent. Each of those still needs its own check that a rename or a dropped cast leaves behaviour as it was.

There are few edge cases, but each needs care. Renaming the `OnTriggerEnter` parameter does not change the signature that Unity calls, because only the type matters. The method is `protected virtual`, so any subclass override keeps working with its own parameter name. Renaming `go` means nothing else in `_Start` may still refer to the old name. A stale reference would fail to compile, which makes it easy to catch.

Tests should show that nothing moved. The opponent should still land a hit at a squared distance of exactly 10 and miss just past it, and the cone should widen by 10 degrees for each combo step. Picking up HP, SP and ChaosStone items should still apply the same integer amounts and despawn the item once. The health bar should get a true fraction, such as 0.5 at half HP, not 0 or 1. Killing the opponent should still set the game state to `Win`.